The record reader that turns each binary record into a "screen id; lot; slot id; date-time; date-time" line holds its two timestamps in variables with cryptic names (rouhd, rouht, rousmd, rousmt, sroudt, srousmdt). Nobody reading the parsing loop can tell which value is a day count, which is a millisecond time, or which belongs to the first or second stamp. That makes the byte decoding hard to review or change safely. Please give these values descriptive names that state what each holds, with the output and parsing behaviour left exactly as they are.

The loop reads each record field by field. For the first stamp it reads two bytes as a big-endian day count into rouhd, then four bytes as a big-endian millisecond count into rouht. If the first time byte is 128 or more, rouht becomes 0 and the other three bytes are still consumed. After an Int16 it reads the second stamp the same way into rousmd and rousmt. Later, each day count over zero becomes a "dd.MM.yyyy" date counted from 12.11.1926, and each time over zero is appended after a space as a TimeSpan string. The results go into sroudt and srousmdt, which are joined into the output line after screenid, lot and slotid.

The problem is only the names. I can't tell what the "rou" and "rousm" prefixes mean. The suffixes d, t and dt hint at days, time and date-time, but the reader has to work that out from how each variable is used. The comments around the code already describe the stamps by what they are: a day count, a millisecond time, and two date-time stamps in the column order. The names should say the same thing.

I'll name them by position and role: firstdays, firsttime, seconddays, secondtime, firstdatetime and seconddatetime. I could try to guess a meaning for the prefixes and build names from that, but I'd only be inventing meaning I can't check. First and second match the order of the fields in the record and the columns in the output, so they stay true whatever the stamps stand for. I'm also keeping the flat all-lowercase style the file already uses for locals such as screenid and slotid, rather than switching to camelCase.

This is a pure rename, so nothing else should move. rousmd is declared at method level as a long, and the other five are declared inside the block as Int64 initialised to 0, or as string. I'll keep each declaration where it is, with the same type and initialiser. The odd parts stay as they are too: the `?? ""` fallbacks on values that can't be null, and the fact that the day count multiplies a Byte by 256. Cleaning those up is a separate change, and mixing them into a rename would make it harder to review. I need to catch every use, including the assignments in both the first-byte-128-or-more branches and the final line concatenation. If I miss one, the build will complain or, worse, an old name will linger. Because these are locals, nothing outside the method can refer to them, though a quick search of the project for the old names costs nothing.

The edge cases are the same as before. A zero day count gives an empty date, and the time is still appended after a leading space. A time of zero leaves just the date, and a first time byte of 128 or more still gives time 0 while the full four bytes are consumed. A truncated record still ends in EndOfStreamException. None of this depends on the names, but a rename that swapped first and second would silently swap the output columns, so that is the real risk to guard against.

A test should feed a small record file with different values in the two stamps and check the exact output line. For example, days 01 02 (258 days after 12.11.1926) with time 00 36 EE 80, which shows as 01:00:00, in the first stamp, and something distinguishable in the second. It should also cover a zero day count and a first time byte of 128 or more. The expected strings should be the same before and after the rename.